When a package is loaded from an archive, an element whose XML has no meta data section loses its model configuration ID, even though the ID is stored there. A process without meta data, for example, ends up with the wrong ID. The stored ID should be restored whether or not meta data is present.

In ReadMetaData the method returns early when Domain.MetaData is null. The call to SetModelConfigurationId(Domain.ModelConfigurationId) sits after that return, next to SetMetaData, SetName and SetForeignReference. So an element with no meta data never gets its configuration ID applied and keeps whatever default it had. The ID belongs to the domain itself, not to the meta data block, so it should not depend on that block being there. I'll move the call to the top of the method, ahead of the null check. I'll leave SetName and SetForeignReference where they are for now. Whether they have the same problem needs a separate look.

The same method shape is repeated in several other step classes, covering the application, the processes and others. Each one needs the same move so the behavior stays consistent.

For the test, I'll load a legacy archive that contains a process without meta data, "Plant", and assert its ModelConfigurationId comes back as 7. That pins down the early-return case directly.